After a coupon is registered successfully, the completion popup's OK button triggers the gift list refresh, but the popup itself does not close. The player is left facing a stale dialog. Confirming should dismiss the popup and then reload the gift/mailbox list.

In OnComplete_RegCoupon I reset the input, then show an OK popup through csPopupMng.m_Inst.Set_Popup. Its final callback is csGiftMng.m_Inst.NetReq_List_Gift passed directly as a method group. So pressing OK only fires the gift list request. Nothing calls Close_Popup, and the popup probably stays on screen, since the manager seems to leave closing to the callback. I wrap the callback in an anonymous delegate that first calls csPopupMng.m_Inst.Close_Popup() and then NetReq_List_Gift(). I close first so that any popup the gift request opens, such as an error, is not dismissed right after.

A related point is a gift list that comes back empty after redeeming. The network layer now passes NO_MAIL to the completion callback, so an empty mailbox should no longer show an error. A test should confirm that pressing OK closes the popup and that the gift request fires exactly once.